The Win project's database backup code no longer builds. Unqualified references to the backup result enum (None, Error, Ok) stop resolving to the framework's DatabaseBackupResultType, probably because a closer `Enums` name inside Framework.Win now takes precedence. The code also carries a using directive it doesn't need. The backup code should compile again and still report success or failure exactly as it does now.

This code switches on `result.Type` to build the user-facing message. On Error it combines DatabaseBackupFailed with the exception text and sends it to `gridLog` as an error notification. On Ok it uses DatabaseBackupCompleted. The backup routine sets `result.Type` to Ok after deleting the bacpac and pruning old backups, and to Error in the catch block, along with the message. All of these cases name the type as `Enums.DatabaseBackupResultType`. Inside `namespace Framework.Win.Objects`, C# looks up `Enums` in the nearest enclosing namespace first. So if Framework.Win has its own `Enums`, that one wins and the framework's type is no longer found there. The same kind of clash probably explains why other files now need `Framework.Enums.CaptionType` and `Framework.Localization.Messages`.

I'll fully qualify each DatabaseBackupResultType reference as `Framework.Enums`. I won't add a global alias or rename anything, because this keeps the fix local and doesn't change meaning elsewhere. `Enums.NotificationType.Error` stays as it is, since it probably lives in the nearer `Enums`; I still need to check that it binds to the intended type. The `Framework.Globalization` using looks unused, so I'll drop it, after confirming nothing in the file depends on it. A test should check that a successful backup yields Ok with the completed message, and that a forced failure yields Error with the exception text logged.